The editable list cell base class and the list view it belongs to still carry the old Casio brand prefix. The rest of the control set and the watch library are moving to the Dordario naming. This cell needs to follow so that every type a page uses shares one brand and the project builds consistently.

Right now CasioEditableListCell is an abstract ViewCell with a nested CellData class. It keeps a private reference to a CasioEditableListView. Subclasses take that view through the abstract InitPlatformDependency, and a setter-only ListView property assigns the same reference. The view's delegates, its ItemSource bindable property and the mode customize pages all name CasioEditableListCell.CellData. So renaming this class to DordarioEditableListCell cannot be done alone. The field, the abstract method's parameter type and the ListView property also have to point at DordarioEditableListView, which is renamed at the same time.

I'm doing a plain rename and not adding an alias or an obsolete shim. The other controls (switch cell, radio group container, label, button) and the library namespace are switching together, so a shim would only keep the old name around. The cell's behaviour does not change. Every platform subclass that overrides InitPlatformDependency probably needs its signature updated too, and I should still check for any XAML or string references to the old type names. A build of each platform project is the real test. No logic test is needed beyond confirming that the list still shows and edits items.